Resuming a paused video event increments the shared video count again. Each unmuted Stop removes only one, so after a pause and resume the count never gets back to zero. IsPlayingVideo then keeps reporting a video as playing. A resume should leave the count unchanged.

Today PlayVideoEvent.Play increments the static totalVideos whenever the event is not muted. It does this without checking whether the call is a fresh start or a resume after a pause. The doc comment says each unmuted Stop removes one. A play, pause, resume and stop sequence therefore adds two and removes one. IsPlayingVideo stays true until ResetVideoCount forces the count to zero. The fix is to guard the increment with the inherited isPaused flag. The rest of Play stays as it is, so playingVideo still gets set and the object still starts on resume. I am not touching Stop's decrement. I also update the doc comment so it says a resume adds none.

Other events have the same flaw on resume, re-running one-shot work. HintPageRevealAnswerEvent and InstantiateEvent get the same isPaused guard. This probably depends on isPaused still being true when Play runs for a resume, which I need to confirm in GameEvent. A test should run play, pause, resume, stop on one unmuted event and check that IsPlayingVideo is false afterwards. It should also check that a muted event never changes the count.